Tidy up redundant code in the card game's scripts. There are needless casts on Instantiate, temporaries that are returned straight away, unused tween variables and lists, and leftover copy variables. The goal is no behaviour change, just less noise and fewer compiler or IDE warnings.

In Layout, the loop that builds the card queues casts the result of Instantiate(m_cardQueuePrefab) to GameObject. ReplaceCardQueue stores the result of ReplaceBySelect in a local called point and returns it on the next line. If m_cardQueuePrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. That is probably the case, but I still need to check the field's type. If it were a plain Object, dropping the cast would break the build or the later calls to transform. The temporary in ReplaceCardQueue adds nothing, so I return the call directly.

The same cleanup belongs in Player, PlayerCPU, UIScoreList and GameController. There the fixes are the "as GameObject" and "(GameObject)" casts, the unused tween locals and candidate lists, and the per-iteration copy in the card-flip loop, whose capture is already safe under modern C# foreach semantics. Nothing should behave differently. A smoke test should confirm that the card queues are still created with their names and parents, and that ReplaceCardQueue still returns the same points.